Three problems in the bridge to the platform plug-ins need fixing. Enabling a module for one platform currently lets downloads, Qimen downloads included, run for every platform on that branch. Uploads already check the platform. Every call also loads another copy of the plug-in assembly into the app domain. And when a bill module is enabled for several platforms, SynchBill_Tb must build each payload for its own platform. Settings should be honoured per platform, and repeat calls should not keep adding assemblies.

In AopContext, the download and Qimen download paths read GYAPIBillSynch by branch and ModularId only. Any enabled row for the module therefore opens every platform, while the upload check already filters on SynchPlatform. I'll add SynchPlatform = @SynchPlatform to both queries and bind it to PlatformType.ToString(), matching how the upload side stores platform names. Loading is the second issue. Each call reads the file and calls Assembly.Load(bs), so the domain gains a copy every time. I'll route those calls through a helper that takes the path and the bytes, and that reuses the assembly already loaded unless the bytes differ. A plain cache by path would keep serving stale code after someone replaces the plug-in file. A byte comparison lets a replaced file load fresh while repeat calls reuse the loaded copy. The class summary needs rewording to match. For SynchBill_Tb I still need a look at how it loops over enabled platforms. Probably the caller's dicWhere, or the payload built from it, carries the first platform's values into later ones.

Existing tests change with this. The settings test can no longer expect a 淘宝-only row to allow downloads. AssertRefused should also cover QimenDownloadData. In the plug-in test, TradeDeliverys has to be enabled for 淘宝 so that the later 淘宝 failure comes from the plug-in lookup and not from the settings check. New tests should check three things. A second DownloadData must leave the count of ECApi.Jst assemblies unchanged. With 淘宝 and 聚水潭 both enabled, SynchBill_Tb must report "聚水潭-上传成功". The caller's dicWhere must end with SynchPlatform set to 聚水潭.